The province list use case in the B2B module declares two separate local variables named `result`: an outer one and a shadowing one inside the lambda. This is noisy and easy to misread. The method should return its value directly, with identical behaviour.

Right now the method declares an outer `result` array of `IProvinciasDameLista.Provincia`. It assigns to it from `unidadDeTrabajo.Ejecuta` and then returns it. Inside the lambda a second `result` of type `IRepositorioDeProvincias.Provincia[]` shadows the outer name only to be returned on the next line. Both temporaries add nothing. The two variables share a name but have different types, so a reader has to stop and work out which one is meant. I'll return the `Ejecuta(...).Select(...).ToArray()` chain directly. The lambda will return the repository's `ToArray()` directly too.

I'm deliberately not touching the rest. The repository query still runs inside the unit of work and is materialised with `ToArray()` there. The projection to `IProvinciasDameLista.Provincia` still happens outside it. `id_empgrupo_cod` stays null, with its comment. Nothing else should need changing. An existing test asserting the mapped fields for a given repository result covers this if it exists.